The tour ranking result setup in Stage wraps literal arguments in redundant casts. Every boolean literal passed to LoadPrefab and SearchMotion is written as (bool)true or (bool)false, and a related parsing file casts the string result of ToString() to string. These casts do nothing, clutter long call lines, and suggest to readers that a conversion is needed when none is. I want these no-op casts removed so the code reads like ordinary C#, with no change in behaviour: the same prefab, motion paths, flags and stored strings as today.

Right now the flash setup for the tour ranking result calls _flashOperateManager.LoadPrefab with the prefab path "Anime/Event/tour/pf_fl_eve_toursRanking_00", the eFlashType.EventResult name, and two flags written as (bool)true. After that it calls _flashOperate.SearchMotion for the base motion, the type-rank motion and the nine digit motions num_00 through num_08, and each call ends with (bool)false. A literal true or false is already typed bool, so the cast has no effect on the value, on which overload is chosen, or on the IL the compiler produces. It only makes these long lines harder to scan.

This kind of cast probably came in through some mechanical step and was never tidied up. Nothing in the surrounding code needs it. The (int) casts on the eTourResultMotion members are a different matter. Those are real enum-to-int conversions, because CreateMotion, SearchMotion and GetMotion take integer slot indices, so they have to stay. The point is to drop the casts that do nothing and keep the ones that do, not to reformat the method.

One alternative would be named arguments, so the two LoadPrefab flags and the SearchMotion flag explain themselves. That would be an improvement, but it means checking the parameter names on the flash API, and it widens a cleanup that is meant to be zero-risk. Plain literals keep the calls exactly as they are otherwise. I'm also leaving the existing comments as they are, including the ones about enum-sized slots and the shared MOT_typ_rank_num motion name. The motion path strings and the order of the calls stay untouched too, because the slot indices depend on eTourResultMotion and any drift there would break the digit display.

The same pattern turns up in the fan-ranking JSON handling. There, rankSSSResultTime is assigned (string)json["totaling_end_time"].ToString(). ToString() already returns string, so that cast goes as well. The key check and the comment about keeping the raw server string stay the same. Other files probably carry similar redundant casts on literals or ToString() results, and I'll look through those as part of the same sweep. I'll only touch casts that are provably identity conversions. A (bool) on a non-literal expression, or a cast that selects an overload, needs a case-by-case look before I remove it.

The edge case to watch is overload resolution. If LoadPrefab or SearchMotion had an overload where a bare true or false would bind differently, for example to an object or a nullable parameter, then dropping the cast could change which method gets called. A cast from a bool literal to bool can't steer that choice, since the argument type is bool either way. Still, a quick compile and a glance at the resolved overloads confirms it cheaply.

For verification there isn't much behaviour to test. The build should succeed with no new warnings. The tour result screen should still load the ranking prefab, find all eleven motions, and show the rank digits as before. If there is a test around the fan-ranking parse, it should confirm that rankSSSResultTime still holds exactly the server's totaling_end_time string.